When a level loads, the table scene stays empty. The table manager's Start does nothing. No level data is prepared for the player, no table is spawned, and slot counts and starting money are never applied. The level needs to set itself up on load so play can begin.

Right now TableManager.Start is an empty method. SlotSystem.Start is going to read GlobalVariables.CurrentLevelData to fill in each slot, but nothing ever assigns it, and no table exists to host the slots. The bootstrap belongs here, in Start. It has to take the level index from LevelManager, make sure GlobalVariables.GameData.Player exists (creating a PlayerData if it is null), and check whether SlotVirtuals already holds an entry for this level. If there is no entry, this is a first visit. In that case I fetch the level data through CheckRemoteLevelData, store it with SetCurrentLevelValuesVirtual, and set the starting money from it. A returning player keeps their saved state and their money.

After that I publish CurrentLevelData, spawn the first table with the existing SpawnFirstTable, and trim it down to CurrentTableSlotCount with DeleteExcessSlots. Ordering is the main risk. CurrentLevelData has to be set before the slots' Start methods read it. PlayerData's Get and Set accessors key on LevelManager.Instance._levelIndex too, so both have to agree on the same index. A test should check two things. On a first visit, the money reset happens exactly once. On a revisit, the existing data is reused and the money is left as it was.